The latency calibration dialog runs the delay measurement several times but reports only the status of the last run. If an earlier run fails and the last one succeeds, the failure is hidden, and a delay averaged over bad measurements is still saved to the device setup. Any failed run should be reported, and a failed calibration should not overwrite the stored device delay.

Today each pass of the loop assigns the result of calibrator.GetDelay straight to status. Only the final run's outcome survives the loop, even though every run's measuredDelay goes into delays and is logged. After the loop, meanDelay minus travelDelay is written to soundSystem.DeviceSetup.Delay no matter what status holds. So a mix of failed and successful runs gives a "successful" calibration built from bad data, and even an outright failure replaces the stored delay.

I'll keep each run's result in a local runStatus and copy it into status only while status is still E_OK. That way the first failure sticks, and later successes cannot clear it. I prefer this to breaking out of the loop on failure, because every run should still be recorded and logged, and the recorder start/stop pairing stays as it is. This relies on status being E_OK before the loop starts, which I need to confirm where it is declared. Then I guard the DeviceSetup.Delay assignment on status being E_OK. I also reword the comment to say the first failing status is returned and every run is logged. A test should use a calibrator that fails on an early run and succeeds on the last. It should check that the failing status is returned and that the previous DeviceSetup.Delay is unchanged, and that an all-success run still stores meanDelay minus travelDelay.